Two faults in the inventory production entry pages need regression coverage. When a document's numbering group has its level-2 prefix disabled, the add page's prefix box still shows a prefix. It should show none, across all six document kinds (领料 with and without an order, formal, 冲账, and the two 退料 kinds). Separately, in 领料单(有订单) and 退料单(有订单), an order whose production department contains an apostrophe breaks the script that fills the header's department box. The value should arrive intact.

The add pages fill txtPrefix from 系统数据_单据编号 for the document's 组别. The disabled flag 禁用 is meant to keep a row from being offered, yet the first matching prefix appears in the box even when it is disabled. I want a theory over the six top-add pages. Groups 8101 and 8102 cover every kind. Each case sets 禁用 = 'Y' for level '2' of its group and asserts the prefix box is empty. The flag must be reset to 'N' in a finally block, because the fixture database is shared and a failed assertion must not leave the group disabled for the tests that follow.

The second fault is in the down-add frame. When an order number is entered in Name0Row1 and the form posts with HiddenCommonLocation pointing at that cell, the server writes a script that sets txtManufacturer.value to the order's 生产部门 inside single quotes. A department such as O'Hara ends the string literal early, so the script breaks and the header stays empty. The test builds a limited order through the existing OrderLimits helper and sets the department to a value with a quote. It then opens the entry through Jobs.OpenEntry, presses btnAdd in the top frame, and submits the down frame. It asserts that the script sets the value to O\'Hara with the quote escaped. On failure it prints all scripts so a mismatch is easy to read.

Both 有订单 pages, createhave and createhaveuntread, are covered because they probably each build this script on their own. These tests pin the expected behaviour. I should check that each page's server code already gives that behaviour, so both theories pass.